The element type stored inside the display-representation collection is called DisplRepr1, right next to the collection type DisplRepr. The trailing "1" makes it look like a second version or a copy of the collection, not the name/display-value pair that each entry really is. Readers of the managers code, such as the combo-string lookup and the code that builds display values from result rows, have to look up the class to learn what it holds. The element type should have a name that plainly says it is one entry of a DisplRepr, and every use should follow. Behaviour must not change.

DisplRepr is a keyed collection wrapping an ObjectRecord-style map. Its elements are immutable objects carrying a name and a display value, and it keys them by getName(). Every signature in the collection refers to the element type as DisplRepr1: equals iterates the map and casts through castElem, eqElem compares two elements, tryGet and getAll return them, put accepts one, getKey reads its name, and ToString builds its output from getAll. The name DisplRepr1 says nothing about the role. Set beside DisplRepr it reads like a numbered variant of the collection, not an entry in it.

The fix I want is a pure rename of the element class to DisplReprEntry. That matches the existing naming where EntityPKEntry is the element of the pks collection returned by getPks(). The class file itself needs its declaration, constructor, create, setName, setDisplayValue, Equals, eq, eqName and eqDisplayValue renamed, plus a move of the file to match the new class name. The collection's signatures and casts move to the new name. Two callers in the managers code also need updating: the combo-string helper that calls tryGet on an element's display representation, and the row-reading code that calls DisplReprEntry.create(key, text) and puts the result in. I don't want a type alias or a thin subclass kept under the old name. Nothing outside this assembly probably depends on it, and a lingering alias would preserve exactly the confusion I'm removing. Still, I should search the whole project for any other reference to DisplRepr1 before deciding it's gone.

One detail I'm leaving alone on purpose is the TYPE_HASH constant in the element class, 1064513170. It is a fixed literal, not computed from the class name, so renaming doesn't force a new value. Changing it could alter hashing of existing values for no benefit. The JavaInterfaces attribute refers to ImmObject, not to this class, so it stays as is.

For edge cases, the behaviour of every method must be identical after the rename. equals still returns false when a key from this map is missing in the other or when eqElem says the entries differ. eqElem still treats two nulls as equal, and put still rejects a null element or null name via SchemaException.ensure. The casts in castElem and tryGet now target the new type. Since everything stored goes through put with that same type, no cast can fail that didn't before. The only risk is a stray reference left under the old name, which would show up as a compile error rather than a silent runtime difference.

Beyond the class file, the two manager call sites and the collection, I should check whether any serialization, reflection or configuration refers to the type by its string name. A rename would break those quietly. I don't expect any, but it still needs a look.

A test should pin down that DisplRepr keeps its semantics across the rename. Putting two entries with distinct names yields a size of two, and getAll returns both. tryGet on a missing key returns null. Putting a second entry with an existing name replaces the first. Two collections built with equal entries compare equal, while a differing display value makes them unequal. ToString should keep its bracketed form. Together these guard against any accidental behaviour change hidden in the mechanical edits.